The OTA session hard-codes the 52-byte file page size in two places, separately from the protocol's own page size. If the protocol's page size ever changes, the page count and the per-page data sent to the device could disagree, which would break firmware transfers. The session should use the protocol's single definition of page size everywhere.

Right now HidOtaSession computes _totalPageCount as the ceiling of the firmware length divided by the literal 52.0. It also passes a literal 52 to OtaProtocol.BuildReturnPagedUpdateFileData when answering a page request. OtaProtocol already defines a FilePageSize constant of 52, but it is private, so the session can't reference it and repeats the number instead. Today the values match, but nothing ties them together. If someone edits one, the total page count and the actual slicing of pages would silently diverge. Progress reporting and the final page would then be wrong.

I'll make FilePageSize public and use it in both places. In the division I cast it to double so the ceiling still works on a fractional result and doesn't truncate. I'm leaving MaxFlashPathLength private; it happens to be 52 too, but it's a different concept. The empty-payload case, such as FlashDelete, still yields zero pages, and progress stays suppressed when _totalPageCount is zero. A test should check that 100 bytes gives 2 pages, that 0 bytes gives 0, and that a page request returns a slice of FilePageSize bytes.